This file no longer matches the types it uses. The first auto-zero during acquisition checks the display mode against an enum that `sampleRun.displayMode` no longer uses. The peak-list clear request also passes a boolean where the filtered-peak update now probably expects an object or null. The file should build again, live runs should still auto-zero once, and clearing the filtered peak list should not fail at runtime.

When a new peak identification starts, the code queues `update_peakList_Filtered_Delegate` through `BeginInvoke` with `Clear_PeakList_Filtered`, `false` and -1. Because `BeginInvoke` takes an `object[]`, the compiler cannot check those arguments. If the delegate's second parameter is now a reference type, which I infer from the rest of the work, the mismatch only shows up as an exception on the UI thread. For a clear request there is nothing to pass, so `null` is the honest value, and -1 stays as it is. I still need to open the delegate's signature and confirm that its clear branch ignores or tolerates `null`.

The first auto-zero runs after more than 5 seconds and more than 5 raw points. It fires only when not in replay demo and when `displayMode` equals `SampleRun.enum_DisplayMode.RealTime`. The display mode enum now appears to belong to `Used_Device`, so I compare against `Used_Device.enum_DisplayMode.Generic`. I take that to be the live-acquisition value, but I should check that before relying on it.

The replay-demo guard stays unchanged. A test should check three things: a live run triggers `First_AutoZero_AllDetectorData` once, a replay does not, and a clear request empties the filtered list without an invoke error.